The order-cancellation test in BodegaPedidoTests fills the order panel (cConsulta_Pedido) for a product without first selecting that product's tab in the main tab control. It therefore may not exercise the tab the user would really be working on, and the check on the remaining tabs ends up less clear. The test should select the product's tab before entering supplier and quantity, so the cancel flow runs from the same state a user would reach.

Right now the test picks the OEM row in the grid, waits for the dialogs, and then goes straight to the cConsulta_Pedido1 control to set cmbProveedor and txtCantidad. It never touches uTabPrincipal until the last assertion, where it looks the control up again only to read the tab keys. A real user would be on the product's tab when filling the order. Since the test skips that step, it probably depends on whatever tab happens to be active, and the cancel path (cmdAnular_Click) may not run against the right context.

I'll fetch uTabPrincipal once, before filling the order, and set SelectedTab to Tabs[producto]. That assumes a tab keyed by the product already exists after the grid selection and wait; if no such key exists, the indexer probably throws, which would be a useful failure. I'll reuse the same reference in the final assertion and drop the second lookup. The assertions themselves stay the same: no pedidos_detalle rows remain for the product, and the only remaining tab key is the product.